The data layer decides whether to skip the direct database attempt by checking for a "Direct" connection type, but that name now stands for a direct-only connection. A web-service-only setting should skip straight to the web service. After a URL lookup, the settings should record web service.

In `Data`, `Login` and the later query routine set `gotPsw` or `gotJ` to True when `mSettings.ConnectionType` equals `Enums.ConnectionTypes.Direct`. Setting that flag skips the block marked "Direct connection". After the URL lookup, for any type other than `Binary` or `BinaryLog`, the code stores `Direct` as the connection type, injects the URL and calls `RefreshUrl`. In the enum, `Direct` is an alias of `DirectOnly`. So these checks fire for a direct-only setting, which is the opposite of the intent. The companion comment says such a setting goes straight to the ws call.

I compare against `WebServiceOnly` and store that value, rather than renaming `Direct`. Many callers rely on the alias names.

The `Binary` and `BinaryLog` guard still needs a look. Those names resolve to `BinaryService` and `BinaryFirstThenWebService`.

The `bDirectLogic` check elsewhere needs the same fix.

Tests should pin three things. First, `WebServiceOnly` sets the flag in both routines. Second, `DirectOnly` does not set it. Third, after the URL lookup for a non-binary type, the stored type is `WebServiceOnly`.